Several audio-handling spots use cryptic or misleading local names. Examples are `ip` for a BinaryReader, `l` for a loop point, `mp` for the median pen, and `streamError` for what is really end of data. Readers have to decode them. Rename them to say what they hold, with no change in behaviour.

In this clip reader, the constructor opens the container file and seeks to `_Offset`. It wraps the stream in a BinaryReader called `ip` and reads two UInt32 loop points through it. If either is non-zero, it builds a LoopPoint named `l` and stores it as the only entry in `_LoopPoints`. Neither name says anything. I'm renaming them `inputReader` and `loopPoint`. The container-file reader uses `ip` for the same kind of reader, so I'm renaming it there too and keeping the names consistent across the CDDigitalAudio code.

This is purely lexical. The read order, the `> 0` check on both loop values, and the single-element array all stay as they are. Every use of `ip` in the method has to follow the rename, including any further reads or a Close below this hunk; the compiler will catch any I miss. No new test is needed. The existing clip-loading behaviour, including loop points read from offset `_Offset`, should come out identical.